The shield-break hit check and the rectangle rotation helper use one-letter loop variables: h for each hit area, r for each hit team, e for each effect, and r again for each rectangle vertex. Because r means a team in one method and a vertex in another, this code is harder to read and review than it should be. Please give these loop variables names that say what they hold, so the collision and rotation code reads clearly. Behaviour must stay exactly the same: the same areas are checked, the same teams are returned, including any duplicates, and the same rotated coordinates come out.

The shield-break method loops over hitAreaList with a variable called h. It picks CollisionSphereRange or CollisionBoxShortRange from h.HitShape, and for any other shape result stays null. For every team r in the result, it scans r.mCommonEffectList with e. When e.EffectType equals EffectType.SHEILD_BREAK, it adds r to hitList and breaks. Further down, the rotation helper loops over rect with another r, this time a Vector2, and writes the rotated X and Y into result[i]. The single letters carry no meaning, and r is reused for two unrelated kinds of value, which makes both places harder to follow than the logic itself.

I'll rename h to hitArea, the team loop's r to hitTeam, e to effect, and the vertex loop's r to vertex. I considered moving the effect scan into a small helper or switching to a LINQ Any call. Either one would change the code's structure and could change evaluation details, and the goal here is readability with no change in behaviour, so plain renames are the right scope. The SHEILD_BREAK spelling is an existing enum member, so it stays as it is. Loop variables are scoped to their foreach, so nothing outside these methods refers to them and no other file needs to change.

Edge cases are about keeping things the same. The switch still leaves result null for unlisted shapes, and the null-or-empty guard stays as it is. A team caught by several areas is still added once per area. The inner break still ends only the effect scan for the current team. In the rotation, I have to replace every r with vertex in both formulas. If one were missed, the code would not compile, since no r would exist in that scope, so it could not silently misbehave. The counter i still advances once per vertex.

Tests should pin down the current behaviour. A team with a SHEILD_BREAK effect hit by one sphere area appears once, and hit by two areas it appears twice. A team without that effect is excluded. An area with an unhandled shape contributes nothing. For rotation, (1, 0) rotated by pi/2 should give about (0, 1), and the output array should have the same length as the input.